In the dress-up level, applying the bouquet also puts back veil 1 on the bride, even when no veil has been chosen, or a different one has. The back veil should come only from the veil choice. The bouquet should change nothing but the flower.

In DressTool, the DressType.Flower case calls SetFlower(1) and then also calls SetVeilBack(1). A comment there says the bouquet shows back veil 1 whatever veil was chosen before. So picking the flower overrides the veil state. The DressType.Veil case only calls SetVeil(1) and never sets the back piece. Because of this, the back veil is tied to the wrong category. A bride with no veil gets a back veil, and the front and back pieces can end up not matching.

The fix is to move the SetVeilBack(1) call out of the Flower case and into the Veil case, next to SetVeil(1). It should not be removed outright, because then nothing would set the back veil from this tool. A test should check three things. After finishing only the flower, the veil overlays stay untouched. After finishing the veil, both front and back show. The flower still sets its own overlay. Other paths that set the back veil, such as the option toggles, probably also need a look.